In the account editor's save handler, the parsed opening balance sits in a local called `sign`. The name is misleading because the variable holds the whole signed amount, not a sign. It should be named for what it holds, so the credit-flip logic is easier to read and maintain. Behaviour must stay exactly the same.

The save handler trims `AOpening.Text` and strips commas. An empty result becomes 0m. Otherwise it is parsed with `NumberStyles.Number` and `Inv`, and anything unparseable throws a `BusinessRuleException` with "Opening: enter a number." The value is negated when `AOpeningCr` is checked, then assigned to `Opening` in the `with` expression on the `AccountInfo` record. The local is called `sign`, but it holds the full amount. A reader would likely expect a ±1 multiplier, and that makes `sign = -sign` and `Opening = sign` look wrong at a glance.

I am renaming it to `opening`, which matches the `Opening` property it feeds. I am not restructuring the parse, for example pulling out the repeated Trim/Replace into its own variable. That would widen the change beyond a naming fix. All three uses of the local have to change together. A test should confirm the existing behaviour still holds: empty input gives 0, "1,000" with credit checked gives -1000, and non-numeric input still raises the same message.